The connector needs three things it cannot express today. A preview of the config app should be able to ask for made-up sample values instead of real data. Rows fetched without error should carry an agreed status. Callers should be able to tell whether a row came from the connector's cache and when it was cached.

The shared interfaces namespace holds a class of parameter-name constants, such as ensureColumns, filterColumns and errorResponseFormat, and a WellKnownSettingsKeys class. It has no parameter that requests a script mode. It has no agreed value for a successful row status and no names for cache-related output columns. Without these, each connector and the config app would probably hard-code their own strings and drift apart. So I am putting them all here as shared constants. scriptMode goes next to the other parameter names, because it travels the same way. STATUS_OK, COL_NAME_DalnebexFromCache and COL_NAME_DalnebexCachedAt sit at the outer class level, since they describe output rather than input. I am using a plain string for the "development" mode value rather than an enum, to match how the existing parameters are passed.

The connectors that emit rows still need a look. They have to write STATUS_OK into the status column and fill in the two cache columns. They also have to honour scriptMode "development" only in a config-app preview. Tests should pin down two things: the exact column names and status text in connector output, and that made-up values never appear when the mode is absent or set to anything else.